When the worksheet sets a system variable such as ORIGIN, an equation that displays it (ORIGIN= as the editor writes it) does not show the worksheet's value. Users expect the displayed result to match what the worksheet set. Equations computed together with a spreadsheet should also show as synchronized once computed.

The editor writes a bare ORIGIN= as mc_ORIGIN, tagged as a variable. When the worksheet raises a system-variable update for mc_ORIGIN with a new value, a region evaluating that name should recompute and show the value. Today it probably does not, because the update likely goes only to the engine option and never reaches the variable that the evaluation reads. The likely cause is a mismatch between the mc_-prefixed name the editor emits and the name the engine stores. I need to trace how the worksheet applies system-variable updates. Then I make sure the value reaches the name that evaluation looks up, and that dependents are invalidated so they recalculate.

For the test, I build a SimpleCalculatable from "(= ORIGIN)" using SExpressionToRlTransform, add it, commit it and wait for idle. Then I fire the update with a value of 1, wait again, and assert that the real result is 1.0. The initial wait matters, because the update must change an already-computed result, not an initial one. Separately, the spreadsheet test should assert that every child ends up Synchronized.